Elements added to the GUI at runtime cannot be looked up by their own full ID: finding an element by its ID returns the wrong element or fails. Also, an element removed from its parent keeps hearing key presses, and one re-added may hear each key more than once. Lookup should return the exact element, and keys should reach an element only while it is attached.

`Add` gives a new child the position `Elements.Count` after appending it, so the first child is numbered 1. `FindElement`, though, uses the stored ID values directly as indexes into `Elements`, so every step down the tree lands one slot too far. It also stops one level early, because of the `Level >= _ID.IDs.Count - 1` test. I am making child numbering 0-based with `Elements.Count - 1`, and stopping the search only once `Level` reaches `IDs.Count`. That keeps `FindElement` as plain indexing and avoids adding a -1 at every level. Any other code that reads these IDs probably needs a look too.

For keys, the teardown where an element leaves its GUI already unsubscribes `SelectEvent` and `MouseMoveEvent` but never `KaysPrassed`. The same is true of `SetElement` when it replaces an existing GUI. I am adding that unsubscription in both places. The subscription itself probably happens when the element is attached, so a remove followed by an add then leaves exactly one handler.

The test should nest a child at a non-zero index inside an added element and check that both are found by `IDFull`. It should then remove the child, press a key, re-add it, press another key, and check that only the second key was heard, exactly once.